Several things on the public site need fixing. When a visitor logs in, the email ends up in the API's access log; the credentials should travel in the request body instead, both on the login page and in the automatic login after registering. A wrong password only shows the vague "Intente de nuevo, no se pudo igresar." and should say "Contraseña erronea". In professional registration, a profile photo sent through the page method must belong only to the visitor who sent it, not leak into someone else's registration. Saving a client profile with an invalid birth date must show "Disculpe, ocurrio un error." instead of failing.

Today the site login reaches the API with a GET on Login that carries the email and password in the query string. The API tests use that form too (for example "Login?email=...&Password=otra"). Because of this, the email appears in the API's access log for every login, including the one the registration page performs right after creating a client. The API tests now expect a POST to Login with a Username and Password body that returns Login true and a Token. So the site side should switch to that POST wherever it logs a user in. I'll check every call site, since the registration flow probably has its own copy of the login request.

For the failed-login message, the site currently turns any unsuccessful login into "Intente de nuevo, no se pudo igresar.". The wanted text for a wrong password is "Contraseña erronea". I need to see what the POST answer gives back for bad credentials, probably Login false with a message. Then I decide whether to show the API's message or map a failed login to the fixed text. The test pins the exact string, so either way the output must match it character for character.

The professional profile photo is the trickiest part. The registration page has a page method, LoadImgPerfilProfesional, that takes a data URL in imgPro. A page method is static, so the decoded image is probably kept in a static field. A second visitor who uploads afterwards then overwrites the first visitor's photo. The fix is to keep the bytes in the caller's Session, which means the web method has to be marked to enable session state. Then the registration submit reads the photo from that same session. The submit should no longer depend on the old PhotoProfileProfes file input, so the test posts only the DNI file. Edge cases: strip the "data:image/png;base64," prefix before decoding, and work out what happens when no photo was sent. The session entry should probably be cleared once registration succeeds.

For the client profile edit, an unparseable date in txtEditClientFecha currently throws during conversion, before any request goes out. I'll wrap the save handler so that a conversion or API failure shows "Disculpe, ocurrio un error." as the alert. The page must not crash, and nothing should reach the API. This follows the admin clients page, which now catches the same kind of error and reports it with an "Error: " prefix.

The tests need to pin down several things. After the login test, and after the client registration test, the local part of the email must not appear in the API access log. A wrong password must yield "Contraseña erronea", and logging in afterwards must still land on "/" with the welcome text. For the photo, I'll open two registration sessions, each sending different bytes, finish the registration in the first one, and then fetch RegisterImage by the saved idRegisterPhoto with the new professional's token. PhotoProfile must equal the first visitor's bytes. For the profile edit, saving an invalid date must raise the generic alert, and the earlier valid telephone change must persist.

The test helpers ApiAccessLog, CallApi and ApiLogin still need a look. I'll make sure they exist and that the access log is readable from the site test fixture. The fixture also needs System.Net.Http and System.Text in scope for the page-method call. The RegisterImage endpoint must accept a professional's token for their own record.